Two tests in the exemption test suite are not checking what they claim. The test saying an application without its type's attachments opens with the attachments section incomplete creates its record directly in a "details missing" state, instead of going through the form a real applicant uses. The review-start helper checks that the status moves to "review in progress", but not that the application's creation date stays the same. I want both tests to cover the real behaviour.

Right now AnApplicationWithoutTheTypesAttachmentsOpensWithThemIncomplete calls TestExemptions.Create with the DetailsMissing status and opens it in a plain "User" context. That skips the real applicant path, so the test doesn't show that a draft saved without files ends up with an incomplete attachments header. I'll make it synchronous. It will create a user, open a context as that user, render ExemptionForm, and fill it with a unique name and the user's email. Then it clicks "Save Draft", waits for navigation to ManageExemptionsUser, and picks up the one application with OnlyApplicationOf. The page-ready check can't compare against a seeded NameOfApplicant anymore, because I don't hold that value as a field. So it will wait for "Audited financial statements" to appear in the markup, which shows the attachment list for the type has rendered. The existing "close" assertion on the File Attachments header stays as it is. Fill, WaitForNavigation and OnlyApplicationOf are probably existing helpers, but I still need to check their signatures.

In the review-start helper, the code waits until the latest history entry reads "Review In Progress" and then asserts only the status ID. Changing status could wrongly rewrite the record's DateOfCreation, and nothing would catch it. I'll load the exemption once, keep the status assertion, and also assert that DateOfCreation equals the applicant's original value. That way every test going through this helper pins it down.